The performance start call that takes a MethodBase builds a counter object and fills it with the name, case name, case start and start time, even though the end call is given all of these again as its own arguments. I want the start call to keep its signature and its log output, but return a plain handle that holds no state of its own, so callers do not rely on values that are never read back.

Right now the LogPerformanceStart overload with MethodBase, CaseName, a nullable CaseStart and optional Info builds a cF4sdPerformanceCounter. It sets Deep, Name (the method info plus " " and Info when Info is given), CaseName and CaseStart (defaulting to now). StartTime fills itself from DateTime.UtcNow. The overload then logs using Counter.Name and Counter.CaseStart and returns the counter. LogPerformanceEnd takes Deep, mb, CaseName, CaseStart and StartTime as explicit parameters, so the end entry does not need anything stored on the counter. I plan to remove the fields, compute the name and the case start inline in the start call, and return an empty counter.

I am keeping the class and the return type instead of deleting the class or making the method void, because callers probably store the returned value and I do not want to change them. Before I drop the public fields, I still need to search the project for any reads of Deep, Name, CaseName, CaseStart or StartTime on the counter. The edge cases to keep are a null CaseStart falling back to DateTime.UtcNow and a null Info adding no trailing space. A test should check that the logged start entry is the same for null and non-null CaseStart and Info, and that the method still returns a non-null object.